When older parameter objects are converted, two settings get lost or mixed up. The unsupervised filter's "show file" flag lands in its "show score" setting. The neural filter's "use relative score" option is never carried over. Converted settings should keep every value where it belongs.

Right now the unsupervised filter conversion reads usf70.getUnsupervisedFilterShowFile() and writes it into UnsupervisedFilter_ShowScore. As a result, the show-file choice is lost and the show-score setting gets overwritten with the wrong value. I think it's a copy-paste slip, so the fix is to assign it to UnsupervisedFilter_ShowFile. The neighbouring neural filter block already pairs getNeuralFilterShowFile with neuralFilter_ShowFile, so that's the pattern to match. I still need to check whether the unsupervised block sets UnsupervisedFilter_ShowScore anywhere else, because if nothing does, that field will now keep its default.

The neural filter block reads blurring, sensitivity and show score from nf70. It skips getUseRelativeScore, though the unsupervised block does read it. So I'll copy nf70.getUseRelativeScore() into neuralFilter_UseRelativeScore next to the other fields. A test should convert a source object with show-file and show-score set to different values, then check both land in the right fields. It should also check that use-relative-score set to true on the neural filter survives the conversion.